In the report view, a row for a cash-flow item only shows its totals. There is no way to jump from a row to the records behind that sum. Double-clicking a row should open that item's records for the report's period in the feed, so users can check where the figure comes from.

Right now the РазделОтчёта constructor only calls InitializeComponent. Rows are built with bindings that read from each row's DataContext, and nothing reacts to a double-click. I want a DoubleTapped handler on the whole control rather than one per row. Rows are generated, so one handler that looks at the tapped element's DataContext is simpler. If that DataContext is a СтатьяПотока and the control's own DataContext is an ОтчётМодель, I call the model's callback with the item's Ид, the model's Отрезок and false. Taps on headers or blank areas carry some other DataContext and fall through silently.

The view shouldn't know about the feed, so ОтчётМодель gets a nullable Action that the host wires up. The null-conditional invoke means an unwired report does nothing. I still need to check where the host assigns it and what the bool means there. A test should check that a double-tap on an item row passes the right Ид and the current Отрезок, and that taps elsewhere do nothing.